The update-record processing code is hard to read and review. Its locals carry meaningless names such as num3, dateTime4, num24, str and str2, so it is hard to tell which value is an event type, an event date, a recorded date, a tick offset or a parsed control number. Please give these locals names that say what they hold, in both the event-posting switch and the control-change scan. The events posted and the control changes collected must stay exactly the same, because other parts of the system rely on their types, dates and keys.

The event-posting loop switches on the record type name and, for each of UBrd, UVet, UDry, UCalv, UEnr, ULeft, UStr, UHlth and UDefLC, builds an event type, an event date and a recorded date before calling PostEvent with the upper-cased control number. The UBrd case already uses iEventType, dt and dtRecorded, and UDefLC uses eventType. Every other case uses numbered names like num5, dateTime5 and num6, so the reader has to follow each value to its PostEvent call to learn what it is. The control-change scan below has the same problem, with str, str2, num2, num3 to num8 and num5 standing for the original Hfr, the new Hfr, the new control number, tick offsets, a CtlChg instance and substring positions.

My plan is to use the pattern the UBrd case already sets: iEventType, dt and dtRecorded everywhere. Each case has its own braces, and the sibling if blocks in UVet and ULeft do not enclose one another, so they can all reuse the same three names. The exceptions are the nested blocks in UBrd (the "P" code) and UHlth (the ABORT check). C# does not allow a nested local to share a name with a local in the enclosing block, and UBrd already declares iEventType, dt and dtRecorded at case level, as UHlth will once renamed. So the nested blocks need their own names. I will use iBrdPregEventType, dtBrdPreg and dtBrdPregRecorded in UBrd, and iAbortEventType, dtAbort and dtAbortRecorded in UHlth. I am leaving eventType in UDefLC as it is. It is already clear, and changing it adds churn for no gain.

Two small simplifications fit here. In UBrd, num2 only holds the same cast of record, and it is used once, so I can inline the cast like every other case does. In UStr, the second ConvertToDateTime call on the same lDate only repeats the first. I can pass dtRecorded as both date arguments, and the comment there already says the recorded date is used for both. This relies on ConvertToDateTime being a pure conversion, which is probably true, but I want to confirm it has no side effects before I drop the call.

In the control-change scan, str becomes sOrigHfr, str2 becomes sNewHfr and num2 becomes lNewCtl. The two lTime conversions become ticks. Each one sits in its own if block, so the shared name does not clash. The CtlChg instance becomes chg, and the NCTL substring positions become ctlStart and ctlEnd. I am keeping num as it is, since it lies outside what I am tidying now. The comment that mentions num2 and str2 by name has to be updated to the new names, or it will point at nothing. The other comments only describe behavior, so they stay correct.

Everything else stays as it is: the conditions, the numeric event-type literals including the hex ones, the order of the PostEvent calls, the arguments to CtlChg, and the int.Parse call. Keeping those untouched keeps this a pure readability change that can be reviewed on its own. It also means a reviewer can check equivalence case by case, mapping each old name to its new one.

A test should pin down the output, not the names. For each record type it should check the sequence of event types, dates, recorded dates and keys that PostEvent receives, including both events for a UBrd with cOldVetCkCode "P", the extra 0x33 event for an ABORT diagnosis, and the equal dates for UStr. For the control-change scan it should check the CtlChg entries built from T and X NTC codes and from a TTO/NCTL string with and without the leading H, and that records outside the start/end window are skipped.